The PostBank ASC processor still imports and types its Start parameter against OcrLibGlobals in the old InvoiceLib namespace. That type is now expected under Engine, so the processor no longer lines up with the rest of the eBank engine. It needs to compile against the new location.

Processor in Engine.eBank.PostBankASC imports PELMEVEL.InvoiceLib.OcrLibGlobals. Its Start method takes bankSearchFormats typed as InvoiceLib.OcrLibGlobals. The FortisBankCSV processor is being switched to PELMEVEL.Engine.OcrLibGlobals for both Start and MT940Start, so OcrLibGlobals is probably being treated as living under Engine now. Left alone, this file would keep pointing at the old name, which probably fails to compile or resolves to a different type than the one callers pass.

I'll change the Imports line and the Start parameter type to the Engine namespace, the same way FortisBankCSV does. I won't add an alias or keep both references, because a single consistent type across processors is the point. The Start body keeps the same order: ReadPOSTBANKFile, then ProcessData, then the temporary-file handling the summary describes. Callers of Start probably need a look to confirm they pass the Engine type. A build check plus a conversion run with bConvertFile True would pin this down.